The `drag` and `finger` commands in the player's command console parse their coordinate arguments with the current system culture. On machines whose locale uses a comma as the decimal separator, a command like `drag button 1.5 -2.25` fails with the usage message or gets the wrong value. Coordinates should be read the same way on every machine, with a dot as the decimal separator. That keeps scripted input and automation portable across locales.

Right now the `drag` branch splits its third part on spaces and calls `float.TryParse(delta[0], out var dx)` and the same for `dy`. The `finger` branch does the same with `at[1]` and `at[2]`. The plain overload of `TryParse` uses the current culture. Under a culture such as German, "1.5" either fails to parse or is read with the dot as a group separator. So the command returns its usage string, or moves by a very different amount. The input text is the same everywhere, so the parse should not depend on where the player runs.

I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to each of the four float parses. `NumberStyles.Float` still takes a leading sign, a decimal point and an exponent, so negative deltas like "-2.25" keep working. The `int.TryParse` for the finger index gets no change. Integers carry no decimal separator, so culture is unlikely to matter there. Setting the thread culture globally is another option, but it would reach far past this parser, so the local fix is better. Other parts of the project may parse user text with the same culture-dependent overloads, and they still need a look. A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and run `drag x 1.5 -2.25` and `finger 0 x 3.5 4`. It should check that the parsed vectors are exact and that no usage string comes back. It should also check that comma input like "1,5" is now rejected.